Setting the property that controls the locked format has no effect: whatever value is assigned, it reads back as false, so the locked format can never be turned on. Assigning true should stick. Also, drawing the font preview leaks a brush every time a cell is painted.

The setter of the property wrapping _UseLockedFormat always writes false and ignores the incoming value. Assigning true is therefore silently discarded, and any code that checks the flag behaves as though the locked format were never requested. The fix is just to store the value. I should probably look at where the flag is read, since that behaviour has likely never run with true, and a test should confirm that setting true and then false reads back each value.

In the font preview painting, a new SolidBrush built from tmpRgFont.BackColor goes straight into FillRectangle and is never disposed. Paint runs for every cell redraw, so GDI handles pile up until finalization. Wrapping the brush in a using block releases it right after the fill. Drawing order stays as before: clear to white, fill with the font's back colour, then DrawTo with PreviewBackground.None.